In the promo window's item-building loop, the local holding each entry's nested "promo" object is called `test`. That reads like leftover debug code and hides what is passed to each `PromoItem`. Give it a descriptive name so readers can follow the loop. Behavior must stay exactly the same.

In the loop over `promos`, each `OnePF.JSON` entry has its "promo" field extracted with `json.ToJSON("promo")` into a local named `test`. A blank item is then instantiated, activated, parented under `grid`, and its `PromoItem` gets `Init(test)`. The comment above already says each item receives the nested "promo" object, but the name `test` contradicts that and suggests a temporary experiment. I'm renaming it to `promo_json`, which says what it holds: the JSON for one promo.

I'm not reusing `promo`, because that name already belongs to the `PromoItem` component a few lines later. Inlining the `ToJSON` call into `Init` would also work, but a named local keeps the comment tied to something concrete. The variable is local and used only in that loop, so nothing else in this file needs to change. It's a pure rename, so there is no new behavior for a test to pin down. A check that promo items are initialized with their nested data would still hold.